The parcel dimension setter for Ruch still switches on the old names in ERuchParcelDimensionType: SmallParcel, CDROMSmall, XSmallParcel, CDROMXSmall and XSmallParcelLetter. The package type members have been renamed across carriers. For Ruch the new names are Standard, MINI, S, M and L, and DHL and FedEx get their own new names. This setter has to use the new names so it builds again and so each Ruch package type still gets the same preset dimensions and weight it gets now.

Today the Ruch setter casts par_packagetype to ERuchParcelDimensionType and switches on it. SmallParcel sets length, width, height and weight from the SMALL_PARCEL constants. CDROMSmall reuses the small constants as length 20, width 20, height 30 and leaves weight alone. XSmallParcel uses the XSMALL constants, CDROMXSmall uses the CDROM_XSMALL constants, and XSmallParcelLetter uses the XSMALL_PARCEL_LETTER constants. The enum members are being renamed along with the DHL and FedEx dimension enums, so those old names will probably no longer exist and this switch stops compiling.

I map each case label to its new member and keep the bodies exactly as they are: SmallParcel→Standard, CDROMSmall→MINI, XSmallParcel→S, CDROMXSmall→M, XSmallParcelLetter→L. I keep the constant names, including CDROM_XSMALL_* and XSMALL_PARCEL_LETTER_*, even though they now read oddly next to M and L. Renaming them would spread the change for no gain in behaviour. The comment on the MINI case still describes its body correctly, so it stays. The mapping only holds if the renamed members keep their old integer values, because par_packagetype is a stored int. I still need to check the enum definition for that. If the numbers shifted, stored parcels would silently get different presets.

The DHL setter is being reworked in the same pass, including removing its CustomDimSizes case, but that is a separate file. Other callers of these enum members, such as UI lists or mappers, still need a look. A test should set par_packagetype to each Ruch value and assert the resulting length, width, height and weight. It should also check that MINI leaves a pre-set weight unchanged.